When the eraser tool is on, every saved stroke on the test drawing page turns transparent, so the whole drawing disappears instead of only the erased parts. Each saved stroke should render in its own colour and blend mode, and only eraser strokes should cut through.

In the loop over completedPaths, the paint colour depends on the global IsEraserActive flag. While the eraser is selected, every SavedStrokes entry gets SKColors.Transparent, and the stroke's stored BlendMode is never applied to paint. The comment there says so. The result is that redraws depend on which tool is currently active rather than on how each stroke was made. Normal strokes vanish, and eraser strokes in the history probably do not erase once the tool is switched back.

Each stroke already carries a BlendMode, so I'll drive rendering from that. I set paint.BlendMode to stroke.BlendMode and choose transparent only when that mode is Src, which is how eraser strokes are recorded. Otherwise I keep stroke.Color. I still need to check that the code that saves eraser strokes really stores Src and that normal strokes store something else. A test should pin down that toggling the eraser leaves earlier coloured strokes visible, and that a saved eraser stroke clears pixels under it regardless of the current tool.